The built-in forum edit form in the admin pages has only a title and a description. There is no way to put a forum into a category, or to leave it with no category, and no way to set the forum's status. Administrators need both on that form so they can manage a forum without leaving the page. The title box's ID also needs to match the naming the code-behind and tests expect.

Today the default edit template builds a fieldset. It holds an "li" with the title TextBox, whose ID is "txtForumName", and its label, plus an "li" with the description. I'm adding one more "li" holding two DropDownLists: "ddlForumCategory" and "ddlForumStatus". The category list gets a fixed "None"/"None" item and AppendDataBoundItems set to true, so binding the real categories later keeps that entry and "None" can mean no category. The status list starts empty and is probably filled from the status values by the code-behind. I'm renaming the title box to "forumNameText". Any FindControl lookups that still use "txtForumName", and probably a label's AssociatedControlID, need a look.

The save and load path has to map "None" to no category and select the current values. A test should edit a forum, pick a category, then switch it back to "None", and check the stored category and status each time.